The science queue test fills the research queue but never checks that a full queue stops further enqueues. Once the queue holds its maximum, the popup for another science, such as "auction", should show the enqueue button disabled. A regression that let players add past the limit would then be caught.

In this test a loop opens science popups, presses enqueue and answers each ScienceUpdateQueue command, so the queue fills up. After that the test opens "unions" and moves it right, which exercises reordering. Nothing checks what happens when the player tries to add one more science once the queue is full. The test is the natural place to pin that down, right after the loop when the queue is at capacity.

I'll open the popup for "auction", a science the loop probably doesn't enqueue, and assert that the UIButton on the popup's "_inQueueButton" child has isEnabled false. Checking the button state fits better than pressing enqueue and looking for a missing command, because the disabled button is what the player actually sees. This relies on the loop really reaching maxCountQueue and on "auction" not already being queued. Both still need a look against the test fixture. The "unions" steps after this stay as they are.